The stage result popup's "earned reward" figure is wrong. It shows the total techtree resources the hero currently holds, not what was collected during the run. Players should see only what the stage run picked up, so the number reflects that run's actual reward.

Right now, when earnedReward is set, the code pulls every runtime TechtreeResources object from the save/load manager's Hero data library, sums their value fields, and formats the total. That value is the held balance, so a player with 1,234 gold who picks up 1,500 during the run sees the stored total instead of the 1,500 earned. The infinity mode result page makes the same mistake with its reward sum, so I'll fix both together.

DungeonManager already tracks what each run picks up in EarnedDict. Summing its values gives the run's reward without touching the save data. The existing string.Format with "#,0" stays, and an empty dictionary still gives a sum of 0. The stage result test should call PickableResource.OnPicked for 1000 and 500 and expect "1,500", not the held 1,234. The infinity test should pick up 25 and expect "25", not the 1,500 held.